If you filter the item grid, press "select all" (or "select none") and then press OK, only the filtered rows get saved. Every row that was hidden by the filter is dropped. Saving should always cover the full set of loaded rows, whatever the grid happens to show.

The field `li` holds the rows currently loaded, and OK saves from it. `btnMind_Click` currently assigns `dgItems.ItemsSource` back into `li`. When a filter is active, ItemsSource is probably a filtered sub-list, so after a tick-all or clear-all `li` points at that subset. The subsequent save then writes only those rows and loses the rest. The fix is to do the tick-all work in a local variable. That local takes the grid's current list, detaches it, sets `van` to 1 or 0, reattaches it and restores the cursor, and it never touches `li`.

Assigning the filtered list back to `li` cannot work, because the full list would be gone. Since the filtered list probably shares its objects with `li`, setting `van` on the visible rows should still be reflected when saving. I still need to check this against the filter code. The field's doc comment should also say plainly that OK saves `li`. A good test is to filter, tick all, save, and confirm that the hidden rows are kept and the visible rows come out ticked.